When the caret sits inside a line that wraps in a narrow editor, moving the selection there under Mono makes the toolbar update fail. Mono throws while the selection's formatting is read, and the error escapes the handler. Placing the caret in such a line should simply leave the formatting buttons (bold, italic, bullet, alignment and so on) as they were, the way it already works when the caret moves by key. Editing in a narrow window should not break.

Today the selection-changed handler returns early unless the box is the active editor (`rtbakt()`), then enables `TBB9` and `TBB10`. It copies bold, italic, underline and strikeout from `SelectionFont` into `TBB19` to `TBB22` when that font is not Nothing. It sets `TBB33` and `MIt37` from `SelectionBullet`, calls `algmnt1` for the alignment buttons, and calls `RTB1_KeyUp` to show the font name and size in `Cmb2` and `Cmb3`. On Mono, reading the selection inside a wrapped line throws, and my test points at `SelectionAlignment`, probably read inside `algmnt1`. Nothing here catches it, so the exception leaves the handler.

`RTB1_KeyUp` already guards its own reads with a Try, so I do the same. I wrap everything from the font check through the `RTB1_KeyUp` call in one Try with an empty Catch. A throw partway through then leaves the remaining buttons in their earlier state, which matches how a multi-font selection is already treated. I keep the `TBB9`/`TBB10` enabling outside the Try because it reads only `ContainsFocus` and `SelectionLength`. Guarding `algmnt1` alone, or each property separately, would mean guessing which reads Mono trips on. A single block is simpler and does the same as `RTB1_KeyUp`. I note in the comment why the Catch is empty.

The test opens the second editor through `MIt93`, narrows `Pn32` to 30 so a long line wraps, focuses `RTB2`, and places the caret at 6. It checks that `TBB26` is still pushed, which shows the alignment button kept its state and that no exception escaped.